In the two-type request wrapper, a response whose success flag is false is still handed to the success callback, with a payload that may be empty or garbage. The three-type version routes failures to the failure path. This one should do the same, so callers only see real results on success.

Right now RequestReturn in the two-type wrapper takes the CYDAVIKWebServicesResponse<T>, casts m_payload to T2 and passes it to onSuccess without looking at m_success. The doc comment even says this outright: unlike the three-type version, a failed response reaches onSuccess. So a server-side failure looks like success to the caller, and the cast may run on a payload that was never meant to be read. The fix is to check m_success first. On false I call RequestFail and return, which reuses the failure handling this class already has instead of adding a second failure branch. The existing comment also says callbacks are dropped after the first outcome, which probably keeps it to one outcome per request. I still need to confirm that RequestFail does that drop itself.

I also rewrite the doc comment to say the two versions now behave alike. Tests should cover three things. A response with m_success false calls the failure callback and never calls onSuccess. A successful response still delivers the cast payload. A return or fail that arrives after the first outcome triggers nothing further.